The coordinate-system tests read the active coordinate system's 12-value transformation matrix through a private helper that only that one test class can use. A new set of element tests is being added around the shared Caller test harness, and other test classes will likely need to check the active matrix the same way. That would mean copying the helper into each class. The matrix read should live in one shared place, reached through the workspace the harness already owns, so every test class checks it the same way. The existing tests must keep checking the same values.

Right now the coordinate-system test class has its own private Matrix() method. It makes a 12-element double array, fills it with pcs.cActPcs.cSysData.cMatrix.GetData(ref d), and returns it. The tests use it to read the translation (index 9 after an Offset_ByGeo along X) and to compare the whole rotation-plus-offset array with Caller.Near after DefineSpaceAxis, DefinePlaneAxis and PlaneRotation. The helper works, but it is tied to that class's pcs field, so no other test class can use it.

I am adding a new ElementTests class built on the Caller harness. It takes its workspace from caller.ws and uses helpers like caller.Measure, Caller.Geo and Caller.Near. Caller already holds the shared, stateful read helpers: Cur(pnt) for a point's current coordinates and the recorded matrices list. Reading the active matrix belongs there too. If it stays private, any class that needs it must copy it and reach into the coordinate-system manager on its own. Those copies could drift apart or read from different objects.

So Matrix() moves to Caller as a public instance method. Caller has no pcs field, so it takes the path from its own workspace: ws.cPcsMange.cPcsManageData.cActPcs.cSysData.cMatrix. The same 12-element buffer and GetData call fill it. It is an instance method because it needs caller's ws, unlike the static Near. I should check that the test class's pcs field really points at ws.cPcsMange.cPcsManageData. If it does, the two paths reach the same active coordinate system and the expected values stay the same. It probably does, but I want to confirm it rather than assume it, because a different object would quietly change what the assertions check.

Another option is to keep the private helper and add a second copy only where it is needed. That is the duplication I want to get rid of. I could also make the helper static and pass in a manager, but every caller would then have to find the manager object, while Caller already owns ws. The instance method keeps call sites short: caller.Matrix().

The only other change is in the test class: delete its private Matrix() and change each call to caller.Matrix(). That covers the load test (after LoadPcs of the machine coordinate system index 9 is 0, and after LoadPcs of "P1" it is 5), the space-axis and plane-rotation test, and the define-axis test. None of the assertions change. caller.matrices.Last()[9] stays as it is, because it reads a separate recorded history and not the live matrix. I also need to check that Caller already imports the namespace for the coordinate-system types, so the new method compiles.

The tests should pin down that the live matrix seen through caller.Matrix() is the same as before. After LoadPcs the offset at index 9 should be 0 for the machine system and 5 for "P1", matching the last recorded matrix. The full 12-value arrays should still match after the axis definitions and the ZPlus and ZMinus rotations. A failed DefineSpaceAxis with a zero vector, or a failed DefinePlaneAxis with a parallel vector, should return -1, set sInfo, and leave the matrix unchanged. If all of these still pass, the shared helper reads the same active coordinate system as the old private one, and the new element tests can use it safely.